When a package position is split across existing outer containers, the inner containers get the wrong fill quantity per package. Also, serial/batch numbers get attached to the position a second time. The fill amount should follow the container's actual total quantity, and numbers should be attached only once.

In the depth-1 branch, where goods go below an existing outer container, Create is called with füllmengeArtikel_je_Verpackung as the per-package fill quantity. That value probably comes from the article's generic packaging data. It does not reflect the container PPZ that is actually being filled. The container already knows its Gesamtmenge, so I derive the fill per package as PPZ.Gesamtmenge / pposArtikel.Menge and pass that instead. I still need to check that pposArtikel.Menge can never be zero here, and whether the operands are integer types, because integer division would truncate.

In the numbers section, the loop already distributes entries from ls3p2n, removing them with RemoveAt(0). Afterwards, pos.Nummern.AddRange(ls3p2n) appends whatever remains as a "normal" fill. That probably duplicates or misplaces numbers, so I drop it and only call Sendung3Position2Nummer.Save(pos). I should confirm that leftover numbers are handled somewhere else.

Tests should pin down two things: the inner fill quantity for a partially filled container, and the number count on the position after saving.